When an object has an empty rn, the rn is rebuilt from its dn by keeping the text after the last slash. That breaks for dns whose last segment holds a bracketed value that itself contains slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". The result comes out as "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The rebuilt rn should be the whole last segment, both when writing XML and when loading it.

Right now both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside square brackets. ACI naming puts whole dns inside brackets, so the cut lands in the middle of a segment. I want it to cut at the last slash at bracket depth zero. .NET balancing groups can do this in one pattern. The prefix is made of non-bracket characters, plus "[" pushing a capture d and "]" popping it. (?(d)(?!)) then fails the match unless d is empty at the slash. The prefix is still greedy, so it finds the last slash outside brackets, and nested brackets are handled by the counting. A simpler pattern like "[^\[]*/" would stop at the first bracket and pick the wrong slash once a bracketed segment sits earlier in the dn.

Edge cases: a dn with no slash outside brackets leaves the whole dn as rn. A stray "]" cannot be consumed, so the match stops before it. Plain dns like "sys/coop/inst" behave as before. The same expression sits in many classes, and I keep it inline in each writer and reader so they stay consistent. Other classes probably use it too and still need a look. Tests should cover a bracketed slash, nested brackets, a plain dn, and a dn with no slash.